When a dothtml file has no design-time tree, looking up the control for an element in the suggested-actions code throws instead of quietly finding nothing. The lookup should just report no control in that case, so editor suggestions don't fail while the tree is unavailable.

In FindControlAsync I await context.DesignTimeTree?.GetRootAsync(). The null-conditional only guards the member access. When DesignTimeTree is null, the expression evaluates to a null Task, and awaiting a null task throws. The existing comment even admits this: the operator protects the call but not the missing tree. So with no design-time tree the method throws rather than returning null, even though the caller probably already copes with a null control, since the later root?.FindControl suggests that.

The fix is to read DesignTimeTree into a local, return null right away if it's null, and otherwise await GetRootAsync as before. I'd rather do that than wrap the await in a try/catch. An explicit check states the intent, and it doesn't hide real failures from GetRootAsync. I'll keep root?.FindControl(element.Start + 1) unchanged, including the offset past the '<' and the null-conditional on root. A test should cover two cases: a context whose DesignTimeTree is null yields null without throwing, and a present tree still finds the control at the same position.